Spawning user units in the simulation manager still goes through the old user-control API: the m_htUsers table, m_uidMember and the name inside m_cPlayerInfo. The user model now keeps users in a slot dictionary and exposes account ID, user info and name directly. The unit spawn and the teammate HP bar label need to use that model so the simulation builds and shows the right data.

Right now the loop that creates user units walks cuserControl.m_htUsers. For each non-null user it calls CreateUser with the main player from m_cPlayerInfo, m_uidMember and the slot number, then looks the unit up again by m_uidMember. Further down, the UI step compares m_uidMember against the local client's GameUser to decide whether this is a teammate. Outside PvP it fills "team_name" from m_cPlayerInfo.m_strUserID. All of these now have replacements on CUser or cuserControl. Users come from _UserSlotDic, the main player from User_Info.GetMainPlayer(), the identity from AccountID and the display name from Name. I switch every use in this loop, including the local-user check, because comparing an AccountID on one side with m_uidMember on the other would make the teammate check wrong.

I keep m_cPlayerInfo.m_iSlotNumber for the slot, since nothing in view replaces it. The null-user skip stays. CreateUser and FindUserUnit must now agree on AccountID, or the unit lookup comes back null. The map manager's score fields now live on the unit's PlayerInfo instead of UnitData, which is probably unrelated to this loop. A test should check that one unit is created per slot entry and that FindUserUnit(AccountID) returns it. It should also check that only non-local users in non-PvP maps get the team HP bar with their Name.